The contact book's last-name column and its option are labelled "Lastame", which is a visible typo. Users choosing columns see it, and it is saved as the column name in the book's preferences. The label should read "Lastname" wherever it is shown and stored.

In AddressBookManager, message 20 of the InfoLabel class is set through currentLanguage.SetClassMessage with the default text "Lastame". Its neighbours, 21 "Firstname", 22 "Job" and 23 "Email", are spelled correctly, so this is just a missing letter in that one default string. Going by the ContactsTests expectations, the same text becomes the header of the visible grid column and the node value under /Root/Preferences/Contact/English/Columns. Because of that, the string carries data and not only display text. I am fixing the default at its source and not patching the header afterwards, so every consumer gets the corrected text.

Other places still need a look. Other language tables, or code that matches columns by this text, may also hold "Lastame". Books that already saved "Lastame" in their preferences probably will not match the new name on reopen. The B14 test has to expect "Lastname" for the shown headers and for the saved Columns nodes, and the column should still be kept in the book after reopening.